The parameterless constructor of ItemAnalyseSalesBaseFilterRibbonView, like those of several sibling filter ribbon views, passes a null view model. Construction then throws because the filter controls are filled from DataViewModel straight away. These views should be constructible without a view model and simply leave their filter controls at their defaults.

Today the parameterless constructor chains to this(null), and InitialiseFilterItems then reads DataViewModel.FilterPropertyProvider.ItemFilters and IncludeZeroBalance without any check. With no view model that is a null dereference. The doc comment even admits this by saying construction needs a view model of the item type. So the default constructor is effectively unusable, for example by a designer or by code that creates the view before it has a model. The same pattern appears in the salesperson, activity, multi-period and purchases filter views, so I am fixing them together.

I could throw a clearer exception or drop the parameterless constructor. Instead I only guard the provider reads, so a null DataViewModel leaves itemsSelControl and chkIncludeZeroBal at their defaults. The event handlers are still attached, so a handler that touches DataViewModel could still fail later. That is worth a look, but it is out of scope for this fix. I will also correct the constructor's doc comment. A test should construct the view with no arguments and assert that it does not throw. Another test should check that a real view model still pre-fills the item selection and the zero-balance checkbox.